A looping sprite animation with frontAndBack off never shows its last frame. When it reaches lastCader it jumps straight back to firstCader, so a three-frame tap-to-switch sprite shows 2, 1, 2 instead of 2, 3, 1. Every frame up to lastCader should appear before the loop restarts.

In switchCader I clamp currCader + dir into the range firstCader to lastCader. Then the end-of-range branch, in the loop case without frontAndBack, sets currCader back to firstCader and sets isLoopDelay in the same call. So the step that should display lastCader replaces it before anything draws, and lastCader is never seen. I'd rather not patch the end-of-range branch. Instead I move the wrap into the step itself. If dir is positive and we are already sitting on lastCader, this switch goes to firstCader and sets isLoopDelay. Otherwise the frame advances as before. The restarted loop still begins on firstCader with isLoopDelay set, as it did before, but only after lastCader has had its turn.

The end-of-range branch keeps its frontAndBack reversal and the stop when loop is off. Only the loop reset leaves it. With frontAndBack, dir is already negative by the next call, so the new check never fires there. A stopped sprite has dir 0, so it does not fire either. When firstCader equals lastCader, the single frame just repeats with the delay. The tap test with lastCader 3 should expect num-2, num-3, num-1.